The tutorial's damage cut for the teacher no longer fits the current roster. The damage code still checks for a TEACHER character type, but the tutorial opponent is now the Wolf. The teacher's hits should again do reduced damage during the first tutorial, and the comment should say which character is meant.

BaseDamageHandler scales the base damage by the character's Damage stat and cuts it to 10% if the opponent's Defence is activated. While tutorial "1" is not done, it then subtracts a further 67% when the attacker's CharacterType is TEACHER. The tutorial setup is moving to a Wolf opponent, and the character enum is being renamed across the project (Wulf to Wolf, Tiger to TigerBlue, and others). So the TEACHER check probably no longer matches anything, or stops compiling. I'll compare against CharacterType.Wolf and keep the 0.67 factor and the block logic as they are.

The comment still says "the teacher", so the tutorial role stays clear. This keys the reduction on a roster character. That means any Wolf attacker gets it before the tutorial is done, not only the scripted teacher. BreakerDamageHandler and FireballDamageHandler use the same expression and need the same edit. A test should check that an unblocked hit of 30 from Wolf takes off 9.9 before the tutorial is done, and the full amount once it is done.